The gzip/Base64 helpers in CAAdnetworkUtils (`CompressJson`, `UnZip`, and the Base64-to-UTF-8 decoder after them) are hard to read. Their locals have unclear names such as `DecTemp`, `DecTemp1`, `tempSatrem22`, `MyBinFileByte`, `UncompStr` and `todecode_byte`. `UnZip` takes a parameter called `value1` and declares a `SourcePosition` variable that is never read. Please clean these methods up so the names say what each value holds and dead or redundant code is gone. Public method names, signatures and behaviour must stay exactly the same, because callers depend on the current output.

`CompressJson` turns the text into UTF-8 bytes and writes them through a `GZipStream` created with `leaveOpen` set to true over a `MemoryStream`. It rewinds, copies the whole stream into a new array and returns it as Base64. `UnZip` Base64-decodes the trimmed input and writes a fixed 8-byte gzip header prefix into a memory stream, followed by the decoded bytes. It then rewinds, decompresses and reads everything with a `StreamReader`. The decoder after them turns Base64 into bytes and reads them as UTF-8. The logic is fine to follow. The names are what get in the way.

The real problem is naming and clutter. `DecTemp` and `DecTemp1` hold the input bytes and the compressed bytes, which sit at opposite ends of the pipeline, yet their names suggest they are related. `tempSatrem22` is an unclear name for the gzip stream. `SourcePosition` is declared and never read, and a comment already says so. Several methods store a result in a local only to return it on the next line.

I plan to rename each local to match what it holds: `textBytes`, `zipStream`, `compressedBytes`, `uncompressed` and `decodedBytes`. I'll rename the `value1` parameter to `value`, delete `SourcePosition`, and return the `Convert.ToBase64String` and `Encoding.UTF8.GetString` results directly. I'm deliberately not touching structure. That means no switch to `ms.ToArray()` and no change to the 8-byte prefix handling. Either would change behaviour or at least need its own review, and this task is meant to be a pure readability pass. Whether `UnZip` should accept `CompressJson`'s full-header output is a separate question, already flagged by the existing comment, and it deserves its own change. The `leaveOpen` argument and the placement of the read after the `using` block stay exactly as they are, because the flush ordering depends on them.

Renaming a parameter in C# matters only to callers that use named arguments, such as `UnZip(value1: ...)`. I still need to search the project for that. Method names and signatures stay the same, so positional callers are unaffected. Inside each method I have to update every use of a renamed local, including the `ms.Write` call in `UnZip` that writes the payload after the prefix.

Tests should confirm that behaviour is byte-for-byte the same. `CompressJson` on a known string, including non-ASCII text, should still produce Base64 that decompresses back to the input with a standard gzip reader. `UnZip` on a headerless payload should still return the original text. The Base64 decoder should still return the UTF-8 string for valid input and still throw `FormatException` for invalid input.